The multiplayer tests clear a row of pictures with their own inline loop. That loop hardcodes three children of contGambar and does not skip inactive ones. The single-player tests already have a proper way to read the shown row and tap it in order. Both suites should share that one row-clearing behaviour so the logic is not duplicated or skewed between them.

SingleTests holds a private static Pictures(). It walks contGambar's children, keeps only the active ones and returns each one's SoalS.gambarKe. ClearRow() presses "jawab" plus each kind in turn and then waits 0.3 seconds. MultiTests does the same job by hand. It reads GetChild(i) for i from 0 to 2 regardless of activeSelf, then waits 0.3. If the row length ever differs from three, or a hidden child sits among the first three, the multiplayer test taps the wrong buttons.

I'm moving both helpers into the GameTest base class as protected members, Pictures() as static. Each gets a short summary. A shared utility class would also work, but both helpers lean on the base's Run and Find, so the base class is the natural home. SingleTests drops its copies, and its WrongTap and other callers now resolve to the inherited ones. MultiTests replaces its loop with ClearRow(). The existing assertions then confirm the behaviour is unchanged: score "1" and the "M0,-1" broadcast in multiplayer, plus the single-player scoring checks.